The CPU component source in Pelnolia.ZaldaVan.VPObjects.VPComponents.CpuComponents carries using directives that nothing in it needs. Two of them point at window-handling property-editor namespaces, a UI dependency the object model shouldn't have. Clean them out so the file states only its real dependencies.

This file sits in the VPObjects layer, yet it imports VPComponents.Backup and two namespaces under VPWindowsHandling.VPPropertyEditors, the general VPComponents one and its CpuComponents child. Those property-editor imports make a domain class look as if it depends on UI code. That muddies the layering and gets in the way of later moves to cut the object model loose from the editors. As I read the rest of the file, I believe nothing in it resolves a type through these three namespaces, so the directives are probably just leftovers.

I'm only removing the three directives and leaving the rest: System, Collections.Generic, Linq, InteropServices, Interfaces, VPData, VPElements, VPFactories, VPModuls and VPProjectManagement. The same sweep reaches other files that have similar stale Backup, property-editor and other imports. The real test is a clean build. If any type name stops resolving, that import was in use after all, and I'll keep it or fully qualify the type instead of guessing.